There are two small readability problems in UpdateEngine. The fail-closed branch of the process check has a trailing comment that repeats the explanation already given above it. The Progress helper's percentage parameter has the terse name "p". This is a cleanup with no change in behaviour, wanted so the code is easier to read and maintain.

The process check already explains its fail-closed choice in the comment block above the return: a process whose module path cannot be read is treated as the installed game, so files are never swapped under it. The inline comment on the return true line says the same thing again in other words. I'll drop the inline one and keep the fuller explanation. The return value itself stays true.

Progress takes a parameter named p, clamps it to 0–100 and passes it into UpdateProgress. Renaming it to percent makes the one-line body self-explanatory and matches the summary comment about percentages. The rename could break callers that pass it by name, so I need to search for any call using "p:" and update it. Positional callers are unaffected. The method is private, so only this class can be affected. Existing tests on clamping and progress reporting should pass unchanged, and no new test is needed.